Two failures in the SCADA data-source application class need fixing. Its finalizer throws an exception when cached data sources were never explicitly closed, and throwing from a finalizer can bring the process down. IsQuestionableAvailable crashes on signals that were built as unavailable with a null source. Unclosed sources should only be reported, not thrown. Unavailable signals should simply report that questionable data is not available.

Right now the finalizer checks m_dataSources. If it is null or empty, it returns. Otherwise it throws an Exception saying "DataSources were not explicitly closed." An exception thrown on the finalizer thread is not something a caller can catch, so it probably ends the process. The actual mistake is only a missed Dispose. I'll write the same message through System.Diagnostics.Debug.WriteLine instead, so it stays visible while debugging. Dispose still closes the sources and suppresses finalization, so the normal path does not change. I also need to update the summary on Dispose, which currently says the finalizer throws.

IsQuestionableAvailable reaches through GetOrCreateMappedSignal(signalId).WrappedScadaDataSource.DataSource. Its own comment admits that unavailable signals built with a null source have no data source, so the call dereferences null. I'll read WrappedScadaDataSource into a local and return false when it is null. Returning false fits best, because no source means no questionable data. Throwing a clearer exception would just move the crash.

Tests should check that an unavailable signal returns false from IsQuestionableAvailable. A signal with a real source should still return its data source's value.